Two problems show up around the word-book exam and its test support. Tapping the exam's final score page a second time while the result is still saving can record the same "词书测试" result twice in the learning report; one finished test should appear exactly once. Also, registration currently relies on the app choosing the verification code and sending it along, while the code should come from the server, with the test helpers registering users through the code the server actually sends.

The exam test currently reaches the end page showing 13 of 15, taps once and checks only that the scene is "main" and the report contains "词书测试：13/15". A duplicate save would still pass that check. To pin the behaviour I want a first Engine.Tap, an Engine.Frame so the save has started, and then a second tap while it is in flight. After that the scene must be "main" and the report must hold exactly one match, so I count Regex.Matches with Assert.Single rather than using Contains. The app's end-of-exam handler probably needs to ignore taps once saving has begun; that still needs a look. I assert only what the user sees, a single report entry.

The Register helper posts a fixed vcode of 2468 in the send request and reuses it for act=reg. Once the client stops generating codes and the server picks one, that shortcut no longer registers anyone. The login tests already capture the server's "sent" code by redirecting Console.Out and matching "code (\d+)". I will make that capture a shared SentCode(Action) in the base test class, which the login tests will wrap for their button clicks. Register then sends without a vcode, reads the code back, and registers with it. A small Post helper keeps the two userreg.php requests readable. The phone number and password stay as they were.